In the server settings dialog's OK handler, the parsed port number is held in a local variable named `p`. The name says nothing about what the variable holds, which makes the validation logic harder to read. It should have a descriptive name, and the dialog's behaviour must stay exactly as it is.

In cmdOK_Click, the handler first checks that txtServer.Text is not empty. It then converts txtPort.Text with Convert.ToInt32 inside a try, and any exception sets the value to 0. The value is then rejected unless it lies between 1 and 65535, and a rejection shows "Port must be in the range 1 - 65535". All of this goes through a local called `p`. The one-letter name makes the range check and the catch fallback read less clearly than they should, even though the comment above the conversion explains the intent.

I will rename the local to `port` everywhere it appears: the declaration, the assignment in the try, the fallback assignment in the catch, and both comparisons. I will not touch the conversion, the empty-server check, the bounds or the message. Because the variable is local, nothing outside the method is affected. No new test is needed, though the existing behaviour for empty, overflowing and out-of-range input should still hold after the rename.